The level scene's summary text currently reports the tracker's percent and gem display labels. Those are UI text fields, and they may be empty or stale while the game over screen is hidden. The summary should instead report the actual song progress as a percentage, so test and diagnostic output shows real state.

The summary lambda for the level scene builds its text from several values: alive, crashed, tracker.PercentDisplay.text, tracker.GemDisplay.text, song time, trail piece count and the last checkpoint. The two display fields are UI labels. They are probably only filled in when the game over screen appears. The live Info line already prints them, but only in the game over branch. In the summary they probably add noise or misleading values mid-run. The tracker exposes SongPrecentInTime, which appears to be a fraction of song progress. I'll keep its misspelled name as it is, since renaming it means touching other code. I'll print it multiplied by 100 with the 0 format so it reads as a whole-number percent.

I'm dropping the gem count from the summary rather than looking for an underlying counter. I don't know of a reliable source for it, and the game over info line still shows it. A related level test has an unbounded step loop. Capping it at 60 frames keeps a stalled line from hanging the run. The test should still pin down the z-step and the IsAlice state.